The gzip helpers can leave input and output files locked when compression or decompression fails partway, so the files cannot be deleted or reused until the process exits. One compression path can also stop copying early and write a truncated archive. All file handles should be released on every path, and compressed output should always hold the whole input.

Each helper opens a FileStream for input and another for output, but only the GZipStream is in a using block. If the copy throws, for example on a corrupt .gz during decompression, the FileStream that the GZipStream does not wrap (Str_OUT there, Str_IN during compression) is never closed. Wrapping both FileStreams in using blocks around the gzip block releases them on any path. Disposal runs innermost first, so the gzip trailer is still written before Str_ZIP closes. Str_ZIP is then disposed twice, which FileStream allows. Any explicit Close calls later in these methods become redundant but harmless.

In the compression loop that writes to Str_ZIP, the code breaks as soon as iCuenta differs from bytebuffer.Length. Read may return a short count before the end of input, so this can truncate the output. I want the loop to end only when Read returns zero. I still need to check that the loop has that exit and does not depend on the short-read break. A test should feed a stream that returns partial reads and confirm the round trip is byte-exact. Another test should decompress a corrupt file and then confirm both files can be deleted.